The `typeMenu` enum carries many alias members, such as `ObservationMenu`, `authenticateMenu`, `AddObservationsFert`, `menuCreateObservationInput`, `AddInput`, `TreatmentAddFertilizer` and `DatePickerMenu`. Each of these is just another name for a canonical menu like `menuMeteo`, `menuTravail` or `menuArborescence`. Because of them, the same menu layout appears under many unrelated names across the screens, and it is hard to tell which toolbar a screen actually gets.

The aliases should go away so that each menu kind has exactly one name. Every screen should keep showing exactly the menu it shows today.

In the pest observation screens, `LaunchActivity` is called with alias menu values. The list screens use `typeMenu.ObservationMenu`. The pest detail screens, with save and cancel only, use `typeMenu.authenticateMenu`. The screen that lists observations with an add action uses `typeMenu.AddObservationsFert`. The nested picker opened by `createNewOperationInput` uses `typeMenu.menuCreateObservationInput`. In the enum these are defined as `menuTravail`, `menuMeteo`, `menuPhotoOperation` and `menuArborescence` respectively, so at runtime they already carry exactly those values.

The enum is being reduced to its canonical members, ending at `rightelement4`. That makes every alias a compile error, so each use has to be rewritten to the member it stood for. I map each one by its definition, not by what the alias name suggests. `authenticateMenu` looks unrelated to weather, but it equals `menuMeteo`, and that is the value the pest screen must keep.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity the cleanup is meant to remove. Adding new descriptive names would just bring the same problem back. Pointing straight at the canonical members is the smallest change that keeps behaviour.

The same substitution is needed across the other elements that use these aliases: manure, fertilizer, other inputs, the date picker and manure spreading. There may be more in files I haven't opened yet, so I'll search the project for every removed alias name until nothing references them. Nothing else should change: captions, delegates such as `BuildTable`, `ValiderEtSauvegarder()` and `Cancel`, and argument order all stay as they are.

Since the numeric values are identical, a test only needs to confirm that each screen still receives the same `typeMenu` value as before. That means `menuTravail` for the observation lists, `menuMeteo` for pest detail, `menuPhotoOperation` for the add list and `menuArborescence` for the input picker. A clean build also proves that no alias reference is left.